When an element is pasted, or placed on a diagram again, its heat transfer inlet and outlet points can end up duplicated. The copy already carries points with those names, but new ones are still added. Each element should end up with exactly one point of each name, so connections stay unambiguous.

Right now the code sets the offset of heatTransferPtIn and heatTransferPtOut. It adds each one to ConnectionPoints only when that exact instance is not already in the list. A pasted copy probably holds its own point objects named "Heat Transfer Inlet" and "Heat Transfer Outlet" rather than these field instances. The instance check then fails to see them, and a second point with the same name gets added. The names are what identify the points, so I will check by name using the string overload of Contains. The same check is being applied across the other elements.

There is an edge case. When the existing point is a different instance, the field's new Offset will not land on it. Whether the field should adopt the existing point still needs a look. A test should paste an element and re-add it to a diagram, then assert that each name appears exactly once.